The UI library's source directory is being renamed from "004_libui" to "lib.ui". The message catalogue test needs to follow the rename. It checks that every "=Key" text in the screen sources has an entry in setup/Messages.xml. Otherwise it points at a folder that no longer exists and stops guarding against missing translations.

The test builds l_src by combining AppDomain.CurrentDomain.BaseDirectory with a relative path, "../../../004_libui/src". It then enumerates every *.cs file under that folder with Directory.GetFiles, recursing through subfolders. For each file it runs a regex that matches quoted "=key" strings. It asserts that the text loaded from setup/Messages.xml contains "<key>…</key>" for each match. After the rename, Directory.GetFiles on the old path probably throws DirectoryNotFoundException and fails the test. It is also possible the stale folder lingers, and then the test passes without checking anything. So the path literal has to change to "../../../lib.ui/src".

I am only updating the relative segment. I am not changing how the path is resolved, so the three levels above the test's BaseDirectory stay as they are. That assumes the test output still sits at the same depth relative to the library folder, which I still need to confirm after the move. Other references to the old folder name probably need the same update: solution or project references, build scripts, and the copy step that puts Messages.xml into setup/. Those need a look too.